Clear out redundant code noise in the game UI script and its companions. Redundant casts, unused locals, and needlessly fully-qualified type names are there today. They trigger compiler and IDE warnings and make the scripts harder to read. Behaviour must stay exactly the same.

In HandleUIGame the HP bar's x scale is computed as (float)i_CurrentHP / (float)i_MaxHP. The division is floating-point once the left operand is a float, so the second cast does nothing. i_MaxHP is still forced to 1 when it is 0, which keeps the divide-by-zero guard, and the fraction stays the same (30 of 100 still gives 0.3). In the boss-spawn check, the result of object_pooling.instance.instance_Boss() goes into a local obj that is never read. I'll call the method and discard the result. The isActive_Boss guard and the two kill-count conditions stay as they are.

The same cleanup belongs elsewhere. The generic Instantiate already returns the prefab's type, so the "as GameObject" casts in object_pooling and AnimControl can go. Fully qualified names in PlayerCollider and PlayerController can be shortened, provided the matching using directives are in place. Those files need that checked. A test should confirm the HP bar scale for ordinary values and for a zero max, and that the boss spawns once when both targets are met.